The empty-map view model does not build against the updated map base class. Its Units value still uses the old `leUnknownUnits` name. It also lacks the initialization, renderer and validity members that every map now has to provide. The placeholder map should compile again and behave as a harmless no-op: it needs no view setup, yields no renderers, and always reports itself as valid.

This class stands in when no real map is loaded. It already returns defaults: a null-ish SpatialReference and Extent, a preview bitmap, and IsActive fixed to true. The map base it derives from now declares abstract Init, GetRenderers, GetRenderersByMapView and IsValid, and the Units enum member appears to be Unknown instead of leUnknownUnits. The basemap view models (the WMS, AGS and OSM ones) implement these by calling mapView.Init with their extent and spatial reference, then lazily building a RendererInfo. That is why this class no longer compiles.

For the empty map I won't copy that pattern. There is no extent or spatial reference worth pushing into the map view, so Init does nothing and does not mark itself initialized. GetRenderers just delegates to GetRenderersByMapView, which returns a completed task with an empty array. IsValid returns true so callers don't reject the placeholder. Whether an empty renderer list is handled cleanly by the map view code still needs a look. A test should confirm that GetRenderers returns an empty, non-null collection whatever the init flag is, and that IsValid is true.